The two CardViewOfertaViewModel constructors take a collection parameter named CardDataColle. It is PascalCase and truncated, so it reads like a type or a property and sits right next to the CardDataCollection property it is assigned to. As part of a wider cleanup across the Ofertas and Register view models, rename it to a clear camelCase parameter name with no change in behaviour.

Both constructors currently take an ObservableCollection<CardDataModel> called CardDataColle and copy it into the CardDataCollection property. The first then looks up CardDataModel in that property with First by Id. The second assigns the passed cardData directly. The name breaks the camelCase convention that the neighbouring parameters (cardData, login, list, nav) follow, and it looks like a clipped copy of the property. I am renaming it to cardDataCollection, which matches the other parameters and is distinguishable from the property by case alone. The assignments are updated to match. Order, types and logic stay as they are, so First still throws when the Id is missing and the lookup from the shared collection is unchanged.

Because the rename changes no types and no parameter order, positional callers keep compiling. Any call site that passes the argument by name (CardDataColle:) would break, so that still needs a search. No new test is required. Existing behaviour is the thing to pin: the first constructor should still resolve CardDataModel to the collection's own instance, and the second should keep the passed instance.